The gathering burst test checks that a plain boulder breaks and a nearby mine is set off. It does not cover ancient boulders linked to one another. When the burst reaches two ancient boulders that are both in range and linked, each should break exactly once. Neither should break twice, once directly and once through the link. The test should pin this down so a double break cannot return unnoticed.

The test already places a Bolder at -1.5 on x and a LimpetMine at 2.6 on x. It asserts that after 20 steps the rock is gone and the mine is still there. I want two AncientBolder nodes at the same spot within reach, the second linking to the first through its aLink array. The first gets an empty aLink so it has no link of its own. That way the burst hits both directly, and breaking the second probably also tries to break the first through the link. That overlap is where a double break could happen, and I mean to catch it.

For the check I count the "AncientBolderSmokePT(Clone)" transforms after the 20 steps and expect exactly 2, one smoke per boulder. This matches the Blasts helper that counts clones of a particle prefab in the hazard tests. Counting effects, rather than checking that the boulders are destroyed, is what tells one break apart from two. The existing rock and mine assertions stay as they are. I still need to check that the test file imports System for Array.FindAll.